Entry permissions (process, send, delete) are wrong for some contacts: registrations are matched to a contact through the wrong key, so contacts get denied actions they are allowed to take, or the reverse. Permissions should be derived from the registrations that actually belong to the contact.

Right now the permission check gathers the contact's TvIDs by filtering tnData on KontaktKundeOID against emaw.Data.ContactKundeOId. It then intersects them with dict's TvID sets for DoEntryCommand, SendEntryCommand and DelEntryCommand to set DeniedProcess, DeniedSend and DeniedDelete. The comment says a contact with no registrations is denied everything, so the whole result depends on picking the right registrations. The object ID link probably does not identify the participant a registration belongs to. The participant's CoSach ID does, so I match TeilnehmerCoSachId against emaw.Data.KundeCosachID.

I leave the intersect logic unchanged and only change the key. I still need to check that tnData gets TeilnehmerCoSachId filled in, and that KundeCosachID is set on the entry data. If either is empty or missing, the contact ends up with no TvIDs and is denied everything. A test should cover three cases. A contact whose registrations match by CoSach ID gets exactly the permitted actions. A registration with the same KontaktKundeOID but a different CoSach ID does not grant anything. A contact with no match is denied all three actions.